Panes in the editor are identified in mixed ways: some view models pass a marker type via typeof, while others pass a singleton Instance object. I want every pane to have one consistent identifier, so pane dispatch and command locking agree on which pane is which.

Today the distribution editor view model hands typeof(DistributionEditorPane) to its base constructor. The properties and log panes do the same with their own types. The source logical view and its LockingCommands pass SourcePane.Instance or SourcePaneLogicalView.Instance instead. So a pane's identity is sometimes a Type and sometimes an object. Comparing a pane a command locks against the pane a view model represents depends on which style each site happened to use. Adding marker types or singletons for every new pane only makes this sprawl.

I plan to turn Views.Pane into a static holder of pane identifiers and import it with using static. Then call sites simply say DistributionEditorPane or SourcePane, with no typeof and no Instance. This is lighter than keeping per-pane classes. The pane base class constructors and LockingCommand probably need their parameter types adjusted to match. Every file importing the old Views.Pane namespace needs the same import switch, and I still need to check the rest of the project for those imports.

Every distribution editor keeps sharing one identifier, just as they all shared one type before. A test should check that a view model's pane identifier equals the one its commands lock on.